In century mode the game-over screen submits the game time to the leaderboard, but the new-high-score check compares the leaderboard value against the run's score. Players get wrong "new high score" results. The comparison should use the same quantity that was submitted.

In the century-mode branch of AddScoreGOScreen, OpenFeint.SubmitHighScore receives (long)BallGenerator.gameTime for centuryModeOFID. localScore, however, is set from BallGenerator.score. OpenFeint.GetLeaderboardHighScore is then called, and the result is compared in leaderboardHighScore, which mixes a time with a score. The existing comment even admits the mismatch. The smallest correct fix is to set localScore from BallGenerator.gameTime with the same (long) cast, so both sides of the comparison are truncated identically. The other option is to submit score instead of time, but that would change what the century leaderboard ranks, which is not what we want. I'll reword the comment to match.

I still need to look at leaderboardHighScore to confirm which direction counts as "better" for a time-based board. If a lower time should win, a greater-than comparison stays wrong even with matching units. A test should finish a century run and check that localScore equals the truncated gameTime that was submitted.